Event scripts misbehave when one event has several walk rows in a row, or is played more than once. If a walk stops partway, the next walk row picks up in mid-stride instead of starting clean, so the walker ends up sunk or floating. If an event is reset and skipped a second time, the skip may not finish. The player's facing sprites also share one list with sprites that other event commands use, so setting up one can break the other. Each walk row should start fresh, every replay should be skippable, and facing sprites should be set up on their own.

The event runner executes walk rows one after another on the same executer. A row that runs for a fixed number of frames, such as a 25-frame walk, can end partway through the step cycle. The next row, say 20 frames, probably keeps the leftover step counter or bob offset rather than starting again. So the walker drifts off its baseline: its y is no longer 0 once the rows are done. The fix I want is for each move row to begin its own step from frame one. Patching the final position afterwards would only hide the drift, and the intermediate frames would still look wrong.

Replay is a second, related issue. After EventProgressReset, the executer should behave as if it had never run. Skip handling, though, appears to keep state from the first skipped run. Pressing X on the second run then does not end the event, or ends it very late. Whatever the skip path latches has to be cleared on reset, or cleared when the skip completes, so that every rerun can be skipped again.

The facing sprites are a separate problem. EventScenePlayer.PlayerMukiSet picks from insSprites by direction: index 0 for facing 0, 3 for facing 1, 1 for facing 2 and 2 for facing 3. That same list is also what event commands use when they swap an object's sprite. So the four-entry front, left, right, back convention conflicts with any other content. I am giving the facing sprites their own list, insMukiSprites, with the same ordering. This is a serialized field that scenes have to fill in, so existing scene setups probably need their facing sprites moved over, and that still needs a look. The existing scene test must fill insMukiSprites and expect insMukiSprites[1]. The object-command test can simply copy its four sprites into the new list as well.

Because each move row now starts its own step, the object-command scenario probably takes one more frame before its effects land. I expect its wait to go from 16 to 17 frames, and I will confirm that number rather than assume it.

The new test drives a single EventExcuter with the EvWalk script. Each frame it calls EventExecute(true) and steps the host, with a cap of 500 frames. For a skip, it presses X on the first frame and releases it after each step. After one normal run, Bird must be at x 2 and y exactly 0, which pins down both the start-from-step-one behaviour and the baseline. The test then resets and skips twice. Each time the run must end within 1 to 100 frames, and afterwards Bird must be at x 6. The lower bound of 1 checks that the skip really takes at least one frame. The upper bound catches a stuck skip, which the 500-frame cap would otherwise hide.